The scenario-control actions in this view model (start, end, end-and-debrief, pause, fast forward) name ScenarioControlEnum values by alternate spellings such as Start, End, Pause and FastForward. Other code uses still other spellings for the same states, such as StartScenario and EndScenario. The scenario file enums should have one name per value, with every caller using it, so the extra spellings can be dropped and the code reads consistently.

Today StartScenario, EndScenario, EndScenarioAndDebrief, PauseScenario and FastForwardScenario each close the dialog and then call vm.ScenarioControl with an alias member: Start, End, Pause or FastForward. In the ScenarioFileLib enums these aliases are extra members set equal to a canonical value. The enum comments say that XxxToString writes the first name, so the aliases change neither behaviour nor the XML that gets written. The aliases are being taken out of the shared enums, and ScenarioControlEnum's aliases are probably going too. Once that happens these call sites no longer compile, so they have to use the canonical names START, END, PAUSE and FAST_FORWARD. I could keep the aliases so this file stays as it is, but then every switch and comparison would keep two or three names for one value. That is the inconsistency being cleaned up: one view model compares against EndScenario while this one sends End.

Because each alias equals its canonical value, the runtime behaviour should be the same. EndScenarioAndDebrief still passes true, and the debrief property elsewhere only holds when NewState == END, so that path must keep sending END. The 60-second duration is set only when the state is FAST_FORWARD, so fast forward must map to that name. Other callers, such as the ones for variable types, need the same sweep. A test should check that each action sends the expected state, that end-and-debrief sets the debrief flag, and that fast forward carries the duration.